The scene tests pin down exact reward and payout behaviour: coin sums for distance goals, run-end money, ad multipliers and store opening. That ties the suite to economy details rather than the run flow it is meant to guard. The distance-goal coin check in the run tests should go, leaving the run suite on core run behaviour.

DistanceGoalPaysCoinsDoubledPastTheBestLength takes the first run to takeoff and waits until Cart.jumpStage reaches 5. It then checks that DistanceRewards shows "25 m GOAL" and waits for Cart.coins to become positive. It asserts the payout is exactly twice lengthReward[0].y and that the counter has moved on to "50 m GOAL". So it rests on how far one run happens to fly, on the current reward table, and on the doubling rule past the best length. Any retuning breaks it, and if no coins are ever paid, the Until on coins depends on whatever timeout the helper has. I could loosen the asserts, for example to coins greater than zero, but that would still hang on flight distance and would no longer say anything useful. The same kind of money checks are leaving the rules and services suites, so I drop the whole test here.

Nothing else in this class should need editing. I still need to check that FirstRunToTakeOff and Find are used by other tests so no helper is left orphaned. MusicAndSoundsFollowTheRun and the other run tests should pass unchanged.